The loop in the daily reward setup that spawns the collect buttons is hard to read. It fetches the RectTransform twice, rebuilds vectors by hand, and uses a confusingly named variable. Tidy it for clarity and maintainability without changing how the buttons are spawned or placed.

For each of the MaxDays slots, the loop instantiates CollectButtonPrefab under SpawnParent at the origin with identity rotation. It resets the local scale to one and flattens the RectTransform's local z to zero while keeping x and y, then calls SetupButton. It writes the scale through gameObject.transform, which is the same object as the component's own transform. It also calls GetComponent<RectTransform>() twice and stores the first result in a variable called currentPosition, even though that variable holds a transform and not a position.

My plan is to use Vector3.zero and Vector3.one, set the scale through the transform directly, and cache the RectTransform once in a variable named rectTransform. I'm not adding a helper method or changing how the buttons are positioned, because this is a readability cleanup only. Behaviour should stay the same: each button still ends up with scale (1,1,1), its local z at 0, and its x and y unchanged. One extra benefit is that the GetComponent lookup now runs once per button instead of twice.